The season ambiance in a started game does not follow what the camera is looking at. The sound ambiances are meant to be led by how much of the screen each biome covers, but the world view built for the test scene has nothing that measures each biome's share of the screen. So the ambiance gets no occupation or panoramic values. Every world patch should carry that measurement beside its existing renderers, so the ambiance reacts to the view. The world view tests should describe the patch setup as it will be.

Today the Default technique that the view manager puts together lists seven patch renderers: terrain, region, cliff, vegetation, anomaly, cityscape, and the resource markers (FidsPatchRenderer). The world view tests pin that setup. One test asserts that every patch has exactly 7 renderers. The other asserts the renderer type names in that exact order. Both tests also look up renderers by position. They read index 0 for the terrain's dirty flag after looking at the spawn location, and index 5 for the cityscape, whose dirtiness has to match whether the patch is explored.

The audio side needs each biome's screen occupation and panoramic value. Computing those per patch fits the existing patch renderer pattern. So I am adding DefaultWorldViewStatisticsPatchRenderer to the technique's renderer list and DefaultWorldViewStatistics to the ancillaries. I add the renderer at the end of the list rather than next to a related renderer. That way every existing index stays where it is, and the [0] and [5] lookups in these tests, plus any other positional use, keep pointing at terrain and cityscape. Putting it earlier would quietly shift those checks onto the wrong renderer.

In this file, the count check becomes 8, and the expected name sequence gains "DefaultWorldViewStatisticsPatchRenderer" as its last entry. The rest of each test stays as it is: the technique change actions, the visibility checks, and the explored-versus-dirty comparison on index 5. Together they confirm the new renderer is created for every patch and does not disturb the others. The audio test separately asserts that the summer environment ambiance gets a ScreenOccupation of 1 and a Panoramic value between -1 and 1. That covers the end-to-end effect, so these tests only need to pin the patch setup and its order.